FindNearestBranchAsync misbehaves in two ways. Cancelling it while it waits for the lock still releases a lock it never took. A small move keeps the old centre but leaves the last known location stale. Both should behave correctly.

Today the finally block always calls _semaphore.Release(). If WaitAsync throws because the token is cancelled before the lock is granted, we release a slot we never held. That lets a later caller in alongside another, or throws SemaphoreFullException if the semaphore has a maximum count. I track whether the wait succeeded with a local flag set right after the await, and release only when it is set. I prefer that to moving WaitAsync outside the try, because it keeps the existing structure and also covers the ThrowIfCancellationRequested that follows.

The second issue is in the early return when HasMovedSignificantly is false. It returns LastFoundNearestCentre but never assigns LastKnownLocation. The return then skips the code after the finally, so LastKnownLocation stays out of date. I set LastKnownLocation to lastKnownPosition before returning. Tests should cover a cancelled wait leaving the semaphore count unchanged, and a small move updating LastKnownLocation while returning the same centre.